The two-argument Des3Crypt.Encrypt and Decrypt overloads default to ASCII, so any non-ASCII text, such as a connection string with a Chinese password like "Pwd=密码", comes back garbled after a round trip. Default encryption and decryption should preserve arbitrary Unicode text exactly. The doc comments should describe the new default.

Right now Encrypt(inputValue, primaryKey) and Decrypt(inputValue, primaryKey) forward to their three-argument overloads with Encoding.ASCII. ASCII cannot represent characters like 密码, so they become '?' before encryption, and the round trip loses data. The fix is to switch both defaults to Encoding.UTF8 and update the summary comments, which currently say ASCII. UTF8 is a superset of ASCII for the 0–127 range, so strings that are pure ASCII produce the same bytes. I'm keeping the explicit-encoding overloads as they are, so callers who need a specific encoding still have that path. Both defaults have to change together, or text encrypted with one encoding would be decoded with another.

Data that was encrypted before this change with non-ASCII content was already lossy, so nothing recoverable breaks there. A test should round-trip "Pwd=密码" through the default Encrypt and Decrypt with SC.BRIRERA and assert equality. In the same test pass I'm also widening DateUtil.GetMillisecond to Int64, because 30 days of milliseconds overflows Int32. That needs its own assertion.